Several test classes each carry their own private copy of the same helpers: capturing what the engine logs to the console while an action runs, opening the endless screen past its first-visit prizes popup, and loading a mission the way its briefing does. The copies can drift apart. Each should exist once, shared by every test that needs it.

Today ProgressTests has a static Log that swaps Console.Out for a StringWriter and restores it in a finally block. EventsTests has a static OpenEndlessView that writes FirstOpenEndlessPremissionScreen as false, instantiates the EndlessView prefab, waits two frames, calls Init and EnableView(true, true), then waits five. ProgressTests and EndlessTests repeat that same sequence inline. MissionTests keeps a private LoadMission that runs Start(3), calls Loading.LoadMission with the briefing loading screen, and runs a default of 30 frames. New mission tests need LoadMission too. The natural home is TestWorld, which already owns Start and the engine-loop setup.

I'm moving each helper there without changing its body, including the frame counts and the parameters, so the tests' behaviour stays identical. Log still has to restore the old writer even when the action throws. After that, every caller, inline ones included, switches to the TestWorld version. ProgressTests then no longer needs System.IO, while TestWorld probably needs System and System.IO imports. The existing tests then pin the behaviour down: the achievement log lines, the one-time prize text, the endless Play button, and the event prizes popup.